The map tests cover bookmarks only along the simplest path, and three behaviours players depend on are never checked. Deleting a bookmark before the bookmark list has been loaded from the server must still answer the caller. A bookmark made after the player's city has moved must appear, after a fresh reload, next to the city's own fixed entry. Opening the bookmark page from an ally's tile and backing out must leave the tile's actions as they were: Reinforce, but no Scout. Each of these can break without any current test failing, so each should be pinned down.

The bookmark test in MapTests builds a `DelegateCallable` that sets `done`, takes `Bookmark.instance()`, and starts at once with `reqServerBookmarks`. Then it adds, lists and deletes bookmarks and checks that the server's `bookmarkInfo` array ends empty. Nothing covers a deletion made while the client's list has never been loaded. That case can plausibly hang if `deleteBookmark` only calls back once it finds the id in a local list. So before the first load I create a bookmark straight through the server with `Post(g, "setBookmarkLocation", …)`, read its `bid`, delete it through `marks.deleteBookmark`, and wait on `done`. If the callback never fires, `Wait` fails the test, which is the point.

The second gap is the city move. After the existing checks, every deletable bookmark is gone. I call `marks.moveCityTo(1, 1)`, add one bookmark named "again" with `setLocation`, and reload with `reqServerBookmarks`. The list should then hold the player's own, non-deletable city entry plus the new one. Mapping each item to its name when `permitDel` is true, or to an empty string otherwise, and sorting, gives exactly { "", "again" }. I compare the whole sorted sequence instead of only checking that "again" is present. That way a duplicated city entry, or a leftover from before the move, also fails the test. I reset `done` before each wait so an earlier callback cannot satisfy a later wait.

The third behaviour belongs in `TwoBookmarksMadeFromTilesInfosAreListedWhereAMarchTakesItsTarget`, which already drives the tile info popup through `MarchTests.TileInfo`. To get an ally's tile, I reuse `AllianceTests.Create` to found an alliance "Ash" and sign up a second device. That player asks to join via `allianceJoin`, and the first player approves with `alliancePendingAction`. Then I edit the server state so the ally's first city holds grassland tile 1602 at (3,3). Editing the seed directly is cheaper and more deterministic than marching the ally there.

With that in place, after the existing duplicate-bookmark message is dismissed, I open `l_3_t_3`, press `bookmarkBtn`, then `bMarkBackBtn`. The screen must show a Reinforce button and no Scout button. Checking both matters. The likely regression is that coming back from the bookmark page redraws the popup as it would for a hostile tile, like the hill, which offers Scout. Checking only for Reinforce would miss that. I call `g.RunUntilIdle(600, 30)` between steps so each click lands after the previous screen settles, and I pass `g.Screen()` as the failure message so a mismatch shows what was on screen.

I make no production change here. If any of these assertions fails, that points at `Bookmark` or the tile info popup, which then still need a look. After the new block, the test still continues to the world map switch and the Rally Point check. The extra popup visit must therefore leave the UI in a state where `button_switchview_worldmap_normal` can still be clicked. That is worth confirming when the test runs.